The report classes that build request and query aggregations assign each newly created aggregation to a local variable or loop variable whose only use is to add it to `unfilteredItems`. This adds noise. I want that pattern tidied across the reports, with behaviour unchanged.

In this report, the loop looks for an existing aggregation. When it finds none, it writes `RequestAggregation.CreateFrom(statement)` back into `aggregation`, adds it to `unfilteredItems`, and hits `continue`. The snapshot-based factory also builds a `requestAggregation` local just to add it to `consistencyLevelRequest.unfilteredItems`. Neither value is read again. Passing the `CreateFrom` result straight to `Add` says the same thing more directly, and the lookup variable then keeps one meaning: the existing match or null.

The edge case is the write-back. It is harmless here only because `continue` skips the `UpdateFrom` call. In most of the sibling Cosmos reports and the SQL table and URL query reports there is no `continue`, so I still need to check that nothing after their `if` blocks reads the variable before I inline there. Collection order and the `MoveCurrentToFirst` call when the count is 1 stay as they are. A test should confirm that unseen statements each get one new aggregation and repeated statements still update the existing one.